The date and date-time form fields no longer compile. The shared API models package now lives under the Jolly.Eventleaf namespace instead of Dalladex.Eventleaf. The date and time pickers also appear to hand back nullable values now. Attendees filling in surveys and feedback forms need these fields to keep working: a chosen date should still be stored in the invariant short format, and a chosen time should still be stored as hour, minute and AM/PM. A picker with no value should not crash the form. It should leave the field unanswered so that required-field checks can catch it.

This control builds a DatePicker and a TimePicker for a date-time form element. It writes the picked date into FormElement.Value using the invariant "d" format, both at build time and in DateSelected. When the time changes, it turns the picker's hour into a 12-hour value with a meridiem. It also takes the minutes, rounds them down to a multiple of 5, and clamps them between 5 and 60. All of this reads calendarPicker.Date, e.NewDate and timePicker.Time as plain values. Those members are probably nullable now, so the .ToString and .Hours/.Minutes calls no longer compile. The using for the form-element models also points at the old Dalladex namespace.

For the date, I use a null-conditional call so that a missing date leaves Value null. I do not want to fall back to today's date. A null Value reads as unanswered to the required-field check, and making up a date would quietly submit something the attendee never chose. The time is different. Hour and Minute are always filled from the defaults, so I fall back to 0 for both. A missing hour then goes through the same meridiem handling as 00:xx. A missing minute becomes 0/5, which is raised to 1 and stored as "5". That matches the existing clamp, so I don't need a separate branch.

The same Date and NewDate fix is needed in the plain date control. Every file that imports Dalladex.Eventleaf has to switch to Jolly.Eventleaf. Tests should check three things. A null date leaves Value null. A selected date is stored as month/day/year in the invariant format. A time change with no time stores minute "5" and takes the 00:xx path for the hour.